Running a customer fund info query twice on the same service instance returns the earlier query's balance rows mixed in with the new ones. Each query should return only its own rows, so callers can reuse the service without creating a new instance.

Right now `_ret` is a field kept across calls, and each reply's balance rows are appended to `_ret.LstInfo`. `InitSocketRequest` is empty, so nothing clears the result between queries. The comments say this openly: reusing the service without a fresh instance keeps earlier results. Appending is right within one query, since a single query can probably arrive in several replies. Across queries it is wrong. The fix is to reset `_ret` to null in `InitSocketRequest`, which `Execute` calls when a new query starts. The reply handler probably creates a fresh `_ret` when it finds it null, but I still need to check that path before relying on it.

Clearing in the reply handler would break multi-reply accumulation. Clearing at query start keeps it working. The two comments need to change to match. A test should run two queries on one instance and confirm the second result has only its own rows. It should also check that rows from multiple replies of a single query are still combined.